The crash handler can itself crash. If the game's log file is missing or can't be read, the handler throws in its constructor before its window ever appears, so the user never sees the error report. Restart has a similar problem: when the game can't be launched it fails with an unhandled exception. When started with too few arguments, it builds the restart path from nothing. The handler should always show its window, say why the log is unavailable, and report a failed restart instead of dying.

Right now the constructor opens a StreamReader on path + "/" + logFilePath with no guard, so a missing or locked log throws straight out of MadnessCrashHandler(args) and the form is never created. I'll wrap the read in a try/catch and append the exception's message to CrashDump. The user still gets the error text in ErrorReason2, and the dump box explains what went wrong. I catch Exception broadly because StreamReader can throw several unrelated types (not found, directory missing, access denied, bad path), and none of them should keep the window from showing. Also, path is only set when four or more arguments arrive, so otherwise Restart works with null. I'll initialise it to Environment.CurrentDirectory. That way Restart looks for the game in the current folder, and the comment can say so.

In Restart, process.Start() can fail with a Win32Exception when the executable isn't there. I'll catch that, show ex.Message in a MessageBox titled with the form's Text, and return before Environment.Exit(0), so the handler stays open. This needs the System.ComponentModel using. A test should check three things: a nonexistent log file yields a constructed form with the exception message in CrashDump, a short argument list leaves path equal to the current directory, and a failing Start does not exit the process.